Clicking or tabbing onto an item in the firmware list crashes the dialog. The GotFocus handler throws whenever focus lands on a list item and not on the list itself. Focusing an item should behave like focusing the list: clear the installation view when no install is running.

ListViewFirmware_GotFocus is subscribed to ListViewFirmware. GotFocus is a routed event, so when a ListViewItem inside the list receives focus, the event bubbles up with e.Source set to that item. The handler checks e.Source against ListViewFirmware and throws InvalidOperationException when they differ. The doc comment even records this, saying focus events from child items throw. In practice, every time the user clicks or arrows onto a firmware entry, the handler throws. The item-focus case is exactly the one that needs to work.

I am dropping the Source check and keeping the sender check, because the sender is still always the list for a correctly wired handler. That way item focus falls through to the existing logic: the view clears only if ActiveFirmwareInstallation is null, and a running install stays visible. I will update the summary comment to say that item focus also clears the view. A test should raise GotFocus from a child item and assert that no exception is thrown, that the view is cleared when idle, and that it is left alone during an active install.